The GUI scripting example records whatever transaction code it is given, but the run that follows always replays a fixed list of VA01 order commands and points both the recording and the run at a loopback address. The example should run the same transaction it recorded, and target the same named application server the tests use, so it reads as one coherent demonstration.

Right now the example calls service.Record with the tcode it is given, then calls RunTxr with a literal TxrCommandlist of five "VA01 order 100x" lines. That mismatch means any tcode other than VA01 records one thing and runs another. Both connect strings also use ASHOST=127.0.0.1, while the test helper already uses ASHOST=appserver, so the example and the tests describe different setups.

I'll build the command list from tcode instead of hardcoding it. Enumerable.Range(1001, 5) joined with "\n" keeps the same five numbers, 1001 to 1005, and the same newline separator. Besides VA01 becoming tcode, the only textual change is that "order" becomes "document", since the word no longer has to fit VA01. That needs a using for System.Linq. I'll change both connect strings to appserver together so they stay in step. BlnLicEval and IntMaxNumberOfRecords = limit stay as they are. The example itself has no test, so what matters is that the printed run covers five lines of the recorded tcode. The dictionary and controller changes elsewhere are separate and need no edit here.